In the master/detail view's create mode, the master row is inserted first, and then the details are saved. If a later step of the save fails and the user presses save again, the master is inserted a second time, which leaves a duplicate record. A retry after a failed create save should update the master row that was already inserted, not insert a new one.

Today the save path branches only on _isCreate, which is set from a blank PrimaryKey when the view loads. In create mode it calls Repository.InsertAsync for the master, which fills the key into _masterModel, and then carries on with the detail work that reads that key back. If that later work throws, the save does not complete (_isDirty = false sits after the detail steps) and _isCreate is still true. The next click runs InsertAsync again and produces a second master row.

I'll track whether this create session has already inserted the master. The flag is set right after a successful InsertAsync, cleared once the save succeeds, and reset on load next to _isCreate. The insert branch then runs only when the master is new and not yet inserted; otherwise it falls through to the update path. That update path should work because the model already holds the generated key, though I still need to confirm it keys off the model and not off PrimaryKey. I could flip _isCreate instead, but other parts, such as the post-create redirect, probably still depend on it. A test should make the detail step fail, save again, and check for a single insert followed by an update.